In the main game loop, the SCV worker is held in a local variable named exactly like its class, `SCV`. That makes every call site, such as `SCV.Move(...)` or `SCV.piece`, read like a static call on the type rather than a call on one instance. This confuses readers and goes against the usual C# rule that locals are camelCase. I want the local renamed to a conventional camelCase name so instance use is obvious, with no change at all to gameplay.

Right now `Main` declares `SCV SCV = new SCV(-1, -1);` and then uses that variable in several places. The gather branch tests `SCV.piece != null`, calls `SCV.Move`, and assigns `SCV.piece = SCV.GatherMineral(minerals)` at (-5,-4). At (0,0), with a carried load, it calls `SCV.ReturnResource(commandCenter)`. The Barracks and SupplyDepot build branches each call `SCV.Move` and then `SCV.Build`. C# resolves this through the "Color Color" rule, so it compiles. But anyone reading `SCV.Move` has to stop and check whether it's a static method. It also stops me from ever adding a static member to `SCV` without the meaning getting murky.

I'm renaming the local to `scv`, which follows the existing `commandCenter` and `minerals` locals declared next to it. I considered a longer name like `worker`, but `scv` stays closest to the type and matches the lowercase style of its siblings. The class name stays as it is, and I'm not touching the comments about when the deposit check is read or about the cost being deducted before the walk. Only the identifier changes.

The one edge case is missing a use: any reference I don't rename changes meaning, because `SCV.piece` would then point at the type and fail, or at a static member if one exists. So I need to catch every occurrence in this method, which means the declaration, the `piece` check, the gather and return block, and both build branches. The compiler should flag any instance-member access I miss. No other file should need edits, since the variable is local. A quick manual run is enough to check nothing changed: gather at (-5,-4), return to (0,0), and build a depot.